The generated property metadata in this class no longer builds cleanly against the `AciPropertyMeta` constructor. The field initializers for Dn, the timestamps, LcOwn, OperSt, Status and the rest mix positional arguments with named ones such as `MOSize:`, `Pattern:`, `symbols:` and `ranges:`. They also drop the size arguments when a property has no size limit. Those names and omissions do not line up with the constructor the other ACI classes are being moved to. I want every metadata field here to build against that constructor, with each property's name, type, access, size limits, pattern, symbols and ranges exactly as they are today.

Each static `AciPropertyMeta` field in this class passes the first five values by position: the display name, the wire name, the CLR type, `_VersionMeta.Version102j` and the access type. After that the calls vary. Size-limited properties such as Dn, MonPolDn, ODn, Rn, LastExecFailQual and OperStQual pass `0u` by position and then `MOSize: 256u` or `MOSize: 512u` by name. The timestamp properties and Status skip both sizes and jump straight to `Pattern:`. OPk and OSk use both `MOSize:` and `Pattern:`. LcOwn, OperSt and the NumExec counters skip sizes and pattern entirely. Every call ends with `symbols:` and `ranges:`.

That style only compiles if the constructor has parameters with exactly those names. It also needs optional defaults for every parameter a call leaves out. The sibling classes show the constructor being called with other names (`data`/`name`/`minSize`/`regex` in one place, `field`/`column`/`minLength` in another). They are all being reduced to ten positional arguments in the order: name, wire name, type, version, access, min size, max size, pattern, symbols, ranges. So the parameter names are not a stable contract across this code. Calling by name ties each generated class to whatever the names happen to be. The cause is that dependence on names and optional defaults, not the values themselves.

My plan is to write every call in the full positional form: explicit `null` for a missing min or max size, and explicit `null` for a missing pattern. The other option the code suggests is to rename the arguments to match the current constructor. That would keep things readable, but the sibling files show the names differ between classes, so it would break again the next time they drift. Adding overloads would hide the problem and risk ambiguity. Ten positional arguments are verbose, but they depend only on order, and the order is consistent across the classes being updated alongside this one.

The edge cases are about preserving meaning. Size-limited properties keep min `0u` and max `256u` or `512u`. Unlimited ones must get `null`, not `0`, in both size slots, which probably maps to nullable `uint` parameters, as one sibling's `(uint?)null` suggests. The pattern goes in the eighth slot. For properties that had none, I pass `null` rather than an empty string, so no pattern check is introduced. I keep the regex verbatim strings byte-for-byte. That includes the timestamp pattern that accepts only a `+hh:mm` offset, and the `([0-9]+:[0-9]+)` pattern for OPk and OSk. I leave the symbol arrays and the single `0-4294967295` range untouched. ODn stays `AccessType.Naming` and Status stays `ReadWrite`.

Several things still need a look. If `AciPropertyMeta` has more than one constructor, a bare `null` in a slot could become ambiguous, so the overload set needs checking. Other generated classes that still use named arguments will need the same treatment. One sibling also switches `MoMeta._VersionMeta` to plain `_VersionMeta`, which this file already uses. Remaining classes probably need both fixes.

A test should compare each metadata field against the values it carries today. For each property that means the display and wire names, the type, the access type, the min and max size (including null where there was no limit), the pattern string (or null), the symbol list and the ranges. In particular it should assert that Dn, ODn and Rn keep a maximum of 256 and that LastExecFailQual and OperStQual keep 512. It should also assert that ModTs still lists "defaultValue" and "never", and that the NumExec counters remain `uint` with no pattern.